The coroutine that waits after a wrong answer and then forces the correct one has a misspelled name, "Forrect" where "Correct" is meant. The typo makes the code harder to search for and read. It should be renamed to the spelling that was intended, with no change in behaviour.

ScheduleForceCorrectAfterWrong starts a private coroutine named ScheduleForceForrectAfterWrongRoutine. That coroutine waits defaultWaitAfterWrong from the general settings. It then yields frame by frame while templeGame.trialBehaviour.trialAnimPlaying is true, and after that the correct answer is forced. The only problem is the misspelled "Forrect". Anyone searching for "Correct" finds the override but not the routine it starts, and the mismatch reads like a mistake.

I'm renaming the routine to ScheduleForceCorrectAfterWrongRoutine and updating the single StartCoroutine call that uses it. The method is private and started through a direct IEnumerator call, not a string name, so the compiler will catch any reference I miss. I should still search the project for a StartCoroutine that passes the routine's name as a string, or any reflection lookup, because the compiler wouldn't flag those. The body, the timing and the wait on the animation stay exactly as they are. There's nothing new for a test to check beyond the build compiling and the existing wrong-answer flow still forcing the correct answer.